The wizard abort test covers a bad zip password and a failing step, but not a download that cannot be found. Add that case, so a missing installation file is shown to end on the download page, with no messages, and leave the SharePointNotInstalled panel showing.

The test WizardAbortsOnABadZipPasswordAndOnAFailingStep runs the wizard with a modified list and checks the page sequence, the failure and abort messages, and that the panel ends as "SharePointNotInstalled". It says nothing about what happens when a referenced archive is missing. That path probably behaves differently from the others: judging by what I intend to assert, it aborts quietly, without the message box the other failures raise. I want a test to pin this down so it does not regress.

Within the same test, I run the wizard a second time after rewriting the list file so that "wss30-1031.zip" points to "missing.zip". I assert that the last page is "Downloading installation files...", that no messages appear, and that the panel stays "SharePointNotInstalled". I rename the test to name all three cases. I reuse the RunWizard helper instead of writing a new test, so the settings checks that follow still run after both scenarios.